The test classes are named after issue numbers, so Issue11Tests says nothing about the accident scripts it covers, and Issue15Tests nothing about the licence. Each class also carries its own private copies of the same small helpers: stepping the model timer, reading a point value, pumping the message loop until a condition holds, copying the sample project. These copies have already drifted apart. I want the tests named after the behaviour they check, one shared set of helpers that every test uses, and no change to what any test asserts.

Today the accident-script test class defines three private statics. Tick finds the private mathtimer_Tick on FrmMain by reflection and invokes it with a null sender. PV takes a tag, appends ".PV" and reads the value through m_pointlib.POgs_getrealnew. PumpUntil runs Application.DoEvents until a condition holds or twenty seconds pass, then returns the condition. The licence test class has its own Tick, which passes main as the sender. It also has Attr, which reads a full attribute name and starts from -1 where PV starts from 0, plus Call, Set, MenuItem, CopyProject and a Stop wrapper. The exam tests hold a whole Teacher listener class. None of this comes from a real need for separate versions. Each file simply grew its own.

The shared static TestProject class is the place for these helpers. It already holds Folder, Field and Stop, and gains Copy, Set, Start and the rest. Every test file pulls it in with `using static IxreVio.Tests.TestProject` so the calls stay short. In this file that means deleting Tick, PV and PumpUntil and calling the shared Tick, Value and Pump. I considered keeping PV as a thin tag-based wrapper, but Value takes the full attribute name, as Attr already did. That is more general, since the licence and exam tests read attributes other than PV. So the call sites here change to Value(main, "FIC101.PV") and Value(main, "TI102.PV"). That is explicit and costs only a few characters. The class is renamed AccidentScriptTests, after what it covers. The System.Reflection using goes, because nothing here reflects any more.

A few edge cases need care. The two old Tick versions differ in sender, null versus main. mathtimer_Tick probably ignores its sender, but I need to check that the shared one behaves the same for both callers. The two value readers differ in their starting value. A failed read would report 0 in one place and -1 in the other. Every assertion here expects a real value such as 50, 95, 75 or 130, so this should not matter, but the shared Value should start from one sensible sentinel. Pump must keep a bounded timeout like PumpUntil's twenty seconds and return the final state of the condition. Otherwise the socket test, which waits for link.Available > 0, could hang or pass falsely.

Other files change alongside. The licence tests lose their local helpers and use the shared MenuItem, Copy and Stop. The exam tests lose the Teacher class, which moves into the shared file. The shared file also disables test parallelization for the assembly, because every test drives the same UI thread and global state such as GlobalClass.RunTimeModel.

For verification, the assertions themselves stay exactly as they are. FIC101.PV goes from 50 to 95 after one tick once the accidents load. TI102.PV stays at 75 until the condition on FIC101.PV holds, then becomes 130 and returns to 130 after the trainee resets it. The socket report starts with MSGTYPE_EXECUTE_XIMU|| and names both accidents. If these pass unchanged with the shared helpers, the move has preserved behaviour, and that is the whole point of this change.